The input-component tests stop short of several controls that screens depend on: the range date picker, the tag box, the text box that picks a code, the barcode-scanner wrapper and the validation container. None of them has a test proving that what the user picks, types or scans gets written back to the bound model property or raised through the component's callback. A silent break in any of these would lose data on the screens that use them. I want tests that pin down each control's binding and event behavior, in the same style as the existing input-job tests.

The test class already covers text boxes and auto-completes with the `RxTestContext` helper. It renders a component, records JS interop calls through `JsCalls`, and drives the component through its public or JS-invokable methods. I'll extend that same pattern. I won't build new infrastructure, because the context already gives me render, JS-call capture and `JSInterop.Setup`. The new tests need `Microsoft.AspNetCore.Components.Web` for `KeyboardEventArgs` and `RxMES.Core.Model.SD` for `ProjectTodo`, which carries `FrDate`, `ToDate` and `Tags`.

For `RsDatePicker` in `Range` mode, I'll bind `ItemSource` to a `ProjectTodo` with `FrPath` "FrDate" and `ToPath` "ToDate", and disable Saturday and Sunday. The init call should carry the id and type first. After the third argument it should carry "Change_Value", the disabled weekdays as 0 and 6, the initial from and to dates, and a trailing null. The script sends picked dates as UTC, so I'll call `JS_Change_Value` with `ToUniversalTime()` values built from a Local date. Then I'll assert that the model properties, the `OnChagned` args and the next `update` call all carry the local dates again. That pins down the UTC-to-local conversion, which is the easiest thing to get wrong. `ReInit` and `Refresh` should then push the new values, not the stale initial ones.

For `RsTag`, the rendered input should show the starting tag string and init should receive the id. `JS_Change_Value("긴급,검토")` should write the comma-joined string into `Tags` and raise `OnChagned` with the same text.

`RsTextBoxCodeSelect` is the most involved. I'll bind it to the `ITEM_TYPE` codes from `AppCommon.GetCodeItems`. `DataBind(items)` does not re-render on its own, so the test calls `cut.Render()` and a comment explains why. That keeps the test from failing for a reason unrelated to binding. Typing "제품" and pressing Enter on the span should write the text into `ItemType` and filter the rows to FG and SM. Clicking the second row should raise `OnSaved` exactly once with SM. `Search("M8")` should fill the rows from item masters, giving "FG-1002". That value depends on the test data set, which I should confirm before relying on it.

For `RsWithScaner`, `Start` should call `scanerSupportInit` with the trigger key and key code. It should call `scanerSupport` with the id and "Change_Value" in positions 0 and 2. `Change_Value` should raise `OnScanned`, and disposing the renderer should call `stopScanerSupport` exactly once. That cleanup is an edge case worth covering, since a leaked scanner hook would keep capturing keystrokes.

For `RsValidation`, I'll set up `RsValidation.validation` to return a bool and render a required child textbox. Init runs after a delay, so the test waits just over a second before checking that init received "form1" at index 1. Then I resolve the pending result with false. `Validation()` should return false, and the single validation call should pass "form1" and true after its first argument. The fixed `Task.Delay` is a little brittle. Waiting on the component's own timer is simpler than adding a hook to it, so I accept that.